In the product catalogue of a new order, typing a quantity such as "10,5" breaks down. When the screen refreshes after "10,", the field gets rewritten, which loses the partial text and moves the cursor. Typing decimal quantities has to work without the field fighting back.

The check in the item-package editing code decides whether the quantity field needs rewriting. It parses the field text and compares it against the negated value of _modeloPedido.QuantidadeCalculadaDoItem(_modeloItemPedido). For any positive quantity the parsed text never equals its own negation, so the check always reports "different". Every refresh then rewrites the field. With "10," the parse probably yields 10, which should match the item's 10, but the stray minus sign forces a rewrite anyway. That drops the comma and resets the caret. The fix is to drop the sign and compare against the calculated quantity directly. That keeps the existing skip-if-equal design instead of suppressing refreshes while the field has focus.

The test should pin down the partial-entry case. As the vendedor on a new order, open the catalogue, tap the CAF-500 item and type "10," into inputTextQuantidade1. After a screen dump, the EditText must still read "10,", and nothing may crash. A field left empty still parses as "0".